The engine tests check that the engine is built and wired up, and that scenes load. Nothing checks that its per-frame ticks reach the systems that depend on them: joystick input driving the main player, game timers advancing, work queued from other threads running, the minimap camera following its target, effects following their parent, and server commands reaching Lua. A test should pin all of these down. Also, the setup for starting the game, with or without a game server, is copied across several test classes, and some borrow it from the engine tests. It should be shared in one place.

Right now `EngineTests.Start` builds everything itself. It starts a `GameServer.Server` on a loopback port and makes a temp folder. It writes `Lua/Main.lua` with PORT replaced by the server's port, adds an empty default model prefab and calls `Cameras` for the camera prefabs. Then it adds `GameEntry` and runs `Frames` until the session connects. `NetworkTests` repeats almost the same code and has its own copy of `Frames`. `UiTests` and `EntitiesTests` build their own folders but call `EngineTests.Cameras`, so they depend on another test class. Teardown is also repeated: quit the player loop, stop the server, clear `CGameSession.NewPrtcList`. The first engine fact does that inline too.

The real gap is coverage. The existing facts check that the main camera, `Ep` and the AOI radius are set, and they check scene loading. None of them calls `BeginTick`, `EndTick` or `EndLateTick` to see whether those calls reach input, timers, the `Itc` queue, the cameras, the effects and the network queue. I want one test that drives a frame by hand and checks each of these.

That test needs one more prefab in the data folder, `fx/spark` carrying `FxSetting`. I could add yet another parameter to `EngineTests.Start`, but that leaves the copies in the other classes alone. I'd rather move the shared setup into one static helper class. It would make a folder from (path, text) pairs, write the camera prefabs, start the game, start it online against a server, stop it, and hold `Frames`. Every test class can then import it with `using static` and drop its own copy. `EngineTests.Start` becomes one call that passes the default model and the spark prefab. Its `Stop` keeps resetting the main player's character before the shared teardown. `NetworkTests`, `UiTests` and `EntitiesTests` switch to the shared helpers as well. The UI-only helpers that `UiTests` keeps privately probably belong there too, since the UI test scene is part of what is shared.

For the test, I call the tick methods directly rather than `PlayerLoop.RunFrame`, so that dt is exactly 0.25. I add stubs to Main.lua. `MainPlayer.MoveOffset` records the speed it is given, and `ReloadScene` sets a flag. I init the main player controller and, through reflection, set the private `_luaMovFunction` to null. Probably that sends movement to the global `MainPlayer.MoveOffset` stub instead of a bound function. I attach a `JoyStickDragObject` whose thumb sits at (0, 50, 0) to `Inputer`. Then I set up the rest of the frame. I allocate a timer and init it for 1 second. I point the minimap camera at the player and play the spark on the player's transform. I queue an `AsyncRun` that sets `Rec.itc`.

There are edge cases. A new timer only joins at a late tick, so I run `EndLateTick(0)` once before the measured frame. Then I move the player to (4, 0, 2) and run one 0.25 frame. After that frame I expect these results: the recorded speed is 0.25 to three digits, the timer's `CurFrame` is 0.25, and `Rec.itc` is true. The minimap camera should sit at (4, 100, 2) and the effect at the player's position. The network path runs on another thread. So after `server.Notify("reload")` succeeds, I poll `BeginTick(0)` 10 ms apart, at most 300 times, until `Rec.reload` appears.

The shared teardown must keep clearing `NewPrtcList`. Otherwise echoes that arrive after the last frame leak into the next test's Lua. The first engine fact should still assert the disconnected state and the null `CallBack` after the shared stop. Other files that call `EngineTests.Cameras` or their own `Frames` still need a look, so that nothing is left pointing at the removed code.